Several no-op pass-through helpers in this module (bbn, bbo, bcp, bcq, bdh, bdi) cast their pointer argument to the exact type it already has before returning it. The casts add noise and suggest a conversion happens when none does. The helpers should return the pointer directly, with unchanged behaviour, so the code reads honestly and stays consistent with the rest of the cleanup.

Each of these helpers takes a typed pointer such as std.bh* or std.aq*, does nothing, and returns it behind an explicit cast to that same pointer type. In C# a cast from a pointer type to the identical pointer type is an identity conversion: it compiles to nothing and changes no value. So the problem is readability, not correctness. A reader sees (std.bh*)_this and looks for a reinterpretation that is not there. The same kind of tidying is happening elsewhere in the project, for example dropping temporaries like mdType and collapsing ceh's differs flag into a direct comparison.

I will simply return _this in all six functions. I considered whether any cast might narrow or change type, but in every case the parameter type matches the return type exactly, so removing the cast is safe for each one. The other parameters, such as _Al and __unnamed000, stay unused as before. There is no behaviour to test beyond the value staying the same: each helper should still return the same address it was given.